Several names in the battle and timer code mislead readers. The timer's pause method actually flips the paused state, so a second call resumes, and the fight UIs' pause-timer wrappers inherit that behaviour. The battle result's coin "getter" really adds coins, and a memory helper logs serialized size. I want names that state what each member does, with behaviour left exactly as it is.

SteinTimer.Pause just runs paused = !paused. Its own summary says a second call resumes. SkillBuff.Resume and SteinBattleSkillManager.ResumeTimer depend on that: they call Pause only when IsPaused is true, and their comments have to explain that Pause acts as the resume step. FightUI and BossFightUI expose PauseTimer, which FightModule calls for both Pause and GuidePause, so the toggle leaks into that API too. ABattleResult.GetRewardCoin does _coin += number, and SteinGeneralUtils.GetObjectMem logs a BinaryFormatter size rather than memory use.

I could make Pause idempotent and add a separate Resume, but that would change behaviour for every caller. The resume paths in SkillBuff and SteinBattleSkillManager are built on the toggle, and FightUI's combat-result handler and state-change handler both call it. So I am renaming only: TogglePause, TogglePauseTimer, AddRewardCoin and LogSerializedSize. Every call site has to be updated: the shop, arena, mail and expedition UIs, GameShopManager, the heal skill, GuideBattle and FightModule. I also need to reword the comments that apologise for the toggle. Whether any caller can toggle twice by accident probably deserves a separate look. Tests should confirm that two TogglePause calls leave the timer unpaused and that AddRewardCoin accumulates.